The tests that drive the add-in through SetDataTreeListView feed it a hand-built data tree. The tree holds one child with a "SelectDispatchObjects" structure, a single made-up path "root/top.asm/part1.par" and an occurrence attached by hand. That is not what the real host (013) passes to the add-in. So the tests could pass while the add-in fails on the data it actually receives. The tests should instead use a data tree produced the same way the host produces it, taken from the opened assembly, so that selection syncing is checked against realistic input.

Right now TreeData takes an Occurrence and builds the tree by hand. It creates an item CXPlmDocument with a "ModelLevel" field of "1" and an "OccurrenceDispatcher" field holding the occurrence. It wraps that item in a CStructure named "SelectDispatchObjects" under one fixed key, "root/top.asm/part1.par". It puts the structure on a child document and adds the child to the root data. Both tests call it with asm.Occurrences.Item(1). The add-in only ever sees this one-entry shape, with a path string I typed myself. It does not check the path format, the nesting or the field set the real connector emits.

The host does not assemble this tree itself. It hands the add-in the connector's model of the document. So the most faithful thing is to build the test data with the connector: create a CSolidEdge and call TraverseModelLite on the document's FullName with SolidEdgeTraverseOptions at Level 2, then add the result as the only child of the root data. I pick Level 2 because it should go one level below the top assembly, enough to cover the occurrences the tests select. The alternative is to keep hand-building the structure and tweak its keys to match the connector. That only moves the guesswork and goes stale whenever the connector changes. Reusing the connector keeps the test honest by construction.

TreeData will then take a SolidEdgeDocument rather than an Occurrence, and both call sites pass asm. The second test still gets its Occurrence from asm.Occurrences.Item(1) for its own later checks, but it no longer feeds it into the tree. I need the XPlmSolidEdgeConnector using. I should also check that the test project already references that assembly. One edge case is that traversal runs against the live Solid Edge session and the file on disk, so top.asm must be saved and reachable by FullName. Another is that the keys the connector produces probably differ from my old literal path. Any assertions that depended on "root/top.asm/part1.par" would need another look.

The tests should keep pinning down the same behaviour. SetDataTreeListView stores exactly the given data, so GetDataTreeListView returns the same instance. The script engine is called with "getGenericPlmInterface". Selection still syncs between Solid Edge and the tree when the tree comes from the connector.